Several SQL generator relationship classes have a second constructor that takes only the execution context, table provider and the two database contexts. It never sets the company configuration. An object built through that constructor throws as soon as its insert-only mapping writes the company id, and for the issue sync the company is silently left unmapped. Every way of building these relationships should carry the company, so that inserted rows always get one.

In RfiAttachmentToHqAttachmentSdb, the first constructor stores CompanyConfig. The second constructor passes executionContext, tableProvider, conformedContext and sdbContext to the base class and leaves CompanyConfig null. DefineObjectRelationshipForInsertsOnly then maps Company to CompanyConfig.CompanyId, so that call dereferences null for any instance built the second way. The comments even record this. The same pattern repeats across sibling classes: RfiToRfi, ProjectToMasterContract, IssueAttachmentToHqAttachmentSdb, ConformedSheetsToViewpointDrawingLogRevisions, ConformedContractChangeOrderItemToChangeOrderItem (GroupConfig) and PurchaseOrderItemToPurchaseOrderItem. ConformedIssueToViewpointProjectIssue quietly skips the company mapping instead.

One option is a null guard in each mapping. That would only trade a crash for rows with no company. I would rather make the company configuration a required first parameter of the execution-context constructor and assign it there. That way no instance can exist without it. It does change the signatures, so every caller of these constructors needs a look, probably factories or DI registrations, and each must now supply the company configuration. The stale comments about "only the first constructor" should go.

A test should build each relationship through the execution-context constructor with a known CompanyId. It should then check that the insert-only mapping runs without throwing and writes that CompanyId to Company.